The package-window swap test only clicks the package item and then checks that the FSM reaches "Confirming". It never covers the real flow: picking an equipment slot first, then a package item, and checking the info label at each step. That path should be tested, so regressions in slot selection or label text get caught.

Right now the test sets equipment slot 0 to item 1 and opens a package window. It drives `itemScreenFsm` through "Choose", "Confirm" and "Confirming", then calls `UICamera.Click` on the package item with ID 2 and asserts the FSM is in "Confirming". It then writes the last-left and last-right selected objects into the FSM by hand and calls `ConfirmChange`. That skips the left-side selection completely. It also never checks `equipmentInfo`, which is what the player actually reads.

I'll pick the slot first and expect `equipmentInfo` to read "Change". Then I'll set the FSM's `windowID` int to 2, probably to mark the package side as the active window, pick the package item, and expect "Equip" before the existing "Confirming" assertion. I'm using the base class's `Pick` helper rather than raw clicks, assuming it does the selection the way the UI does; that needs confirming. I'll cache `FsmVariables` in a local so the later manual assignments read more cleanly. This needs the PlayMaker `using`. The post-confirm checks on `playerEquipment[0]` and the slot's `itemID` stay the same.